In the MileRen.Controls parsing branch, the temporary local that receives the parsed integer is called `_numValue1`. That name looks like a field because of the underscore prefix, and it is easy to confuse with `_numValue`. It should get a clear local name so readers can tell the temporary from the stored value. Behaviour must not change.

This branch strips `CharAfterValue` and `CharBeforeValue` from `txtDegNum.Text` and trims the rest. It then tries `int.TryParse` into a local. If parsing fails it returns early, so the text stays as typed and `_numValue` keeps its last parsed value. If parsing succeeds, it copies the local into `_numValue`. The problem is only the local's name. `_numValue1` follows the underscore convention the class seems to use for fields, and it differs from the real field by a single digit. A reader could easily take it for a second field or mix the two up.

I'm renaming it to `parsedValue`, a plain camelCase local that says what it holds. I'm keeping the separate local rather than parsing straight into `_numValue`. Writing directly through `out` would overwrite the stored value even when parsing fails, and that would break the "keeps its last parsed value" behaviour the comment describes. The name is used only inside this block, so nothing else needs to change. A test should confirm two things: valid text updates `_numValue`, and invalid text leaves it unchanged.